Two system variable bugs need fixing. A member such as Vehicle::Pos.x should show the variable and member name before the qualifiers, with the namespace qualifier after them. An array handling that combines several flags must also survive a save and reload of the persistent string.

When the qualification position is After, the display name is built from objectName, then the qualifier prefix, then a path string. Today that path is taken from SysVarPath. For a member, SysVarPath probably does not give just the namespace part, so the qualifier comes out wrong. Path looks like the right source. It should give "Pos.x //Sysvar::Vehicle" for the member and "Speed //Sysvar::Vehicle" for a plain variable, and array index handling stays as it is. A test should check both of those names.

On restore, mArrayHandling is read with the plain GetPersValue. A combined value such as DontAllowArrays | DontAllowValueSequences probably does not parse that way. Reading it with GetFlagsEnumPersValue keeps the writer unchanged. To test it, I restore Vehicle::History with both flags and expect CheckDBConnection to return NotFound. Related work elsewhere checks namespaces restored from strings and maps member objects to their SysVarMember.